Loading a saved replay is broken. Reading a record's sensor and state values either crashes with a null reference, or, once past that, fills every field with a fixed counting number instead of the value stored in the file. Replays should load and show what was recorded.

There is also a Mono problem. After the dialog for adding a real robot closes, whether OK or cancelled, the arrow keys stop driving from the control panel until the user clicks back into it. Keyboard driving should work straight after the dialog closes.

Three faults need fixing in this file. Two are in replay loading and one is in keyboard focus after the real-robot dialog.

When a replay is read, each record gets a fresh ReplayRecord. The loader takes `one.myIO` into a local `bio` and assigns USF, USL, USR, PosX, PosY, Rotation, DeltaAngle, DeltaDist, the nav point, centre and station ids and distances, Time, MyState, the wheels and LED. The `myIO` field is declared with no initialiser, so `bio` is null and the first assignment throws. Other fields in the class, such as TimeF and RX/RY/RZ, have defaults, but this reference does not. The simplest fix is to initialise it where it is declared, `new BotInOutData()`. The other option is to allocate it in the loader, but then every other place that builds a ReplayRecord would also have to remember to do so. Initialising at the declaration covers all of them. I should still check whether anything assigns `myIO` afterwards and relies on it being null. Probably nothing does, because the loader writes through it directly.

The second fault shows up once the null is gone. Every line reads `Convert.ToInt32(iLit)`, which converts the index itself. USF becomes 17, USL 19, and so on, whatever the file contains. The intent is clearly to read `seglines[iLit]`. The index starts at 17 and steps by 2, probably because the segment alternates labels and values. I keep that layout exactly as it is and only index into `seglines`. This exposes a new edge case: a short or corrupt segment will now throw IndexOutOfRange or FormatException, where before it silently produced junk. I need to check how the surrounding loop handles exceptions. I won't add extra validation here unless that handling turns out to be missing.

The focus problem is in the method that shows AddRealRobotForm. Today it returns false immediately if ShowDialog is not OK. Under Mono, the modal form closing does not hand keyboard focus back to the panel, so the arrow-key handlers never fire. The fix is to store the dialog result, call `Focus()` on this form unconditionally, and then return on cancel as before. Focus has to come back on both the cancel path and the OK path. On cancel the user may keep driving the virtual robot. On OK the connect step follows and driving should continue. Calling Focus before the early return covers both. I'll add a short comment explaining why, because on Windows the call looks redundant and someone might remove it.

I could restore focus in the dialog's own close handler instead. But the dialog doesn't know which window should own the keys. The caller does, so the caller is the right place.

For tests, a replay round-trip is the main one. Write or load a replay file with known, distinct values for each field, then check that each BotInOutData field of the loaded record matches the file. No field should equal its index, and none should be null. A record constructed alone should have a non-null `myIO`. For focus, the new panel-driving fixtures run under Mono, so a test can open and cancel the real-robot dialog and then check that the panel has focus, or that an arrow key still changes the wheel outputs.